When two coroutines asynchronously load the same AssetBundle at nearly the same time, the one that finishes second logs a false "异步加载AssetBundle错误" and ends without the bundle's counter, even though the bundle is loaded. It should quietly reuse the loaded bundle.

The coroutine checks `mgr.abcMap` after the dependency yields and starts its own load only if `abRName` is not there. That load also yields. Meanwhile another coroutine can finish the same bundle and add its `ABCounter`. Unity probably hands back no bundle for a second load of one that is already loaded, so this coroutine falls into the error branch. It logs a misleading error and leaves `abc` unset. Whatever follows probably then skips or breaks the counting for this request.

I could take a lock or track in-flight loads, but a second lookup fits the existing pattern better. When the load gives no bundle, I look in `abcMap` again. If the bundle is there, I reuse that counter. Only a real miss logs the error. A test should start two overlapping loads of one bundle and check for no error, a single map entry and the right counts. The unload counting in the other code still needs a look.